In the data acquisition section, the moving grid shows "Min. period" on five rows: period, distance, angle, speed delta and speed source. Users can't tell which setting each row controls, at least wherever the fallback text is what gets displayed. Each row should carry its own label ("Min. distance", "Min. angle", "Min. speed delta", "Min. speed source") so the moving grid is readable.

Each label control is built with LabelControl.Create(category, key, text). Five of the six "moving_min_*" labels pass the same third argument, "Min. period", and only their keys differ. The comment even says this: only the key tells the rows apart. The text argument is probably the default or fallback display string. So any place that does not resolve the key to a distinct translation shows five identical "Min. period" captions. It looks like a copy-paste slip that the comment later described as if it were intended.

The keys stay as they are, because other code or translation data probably looks them up. I only give each control the text its key implies and cut the misleading sentence from the comment. The period, saved records and send period labels already have correct text and stay unchanged. Changing how LabelControl resolves text is not needed, and it would touch every label. Translation resources for these keys still need a look to make sure their entries are distinct too. A test should create the moving grid labels and check that each has a unique default text matching its key, so a repeated string fails the test.